The control-payment (OrderExpendMoney) journal and the list of control payments on an invoice do not yet produce their rows. The grid needs each payment as display text: client, payer entity, money-flow type, payment method, responsibility centre and its parent, invoice, cash, status, movement type, a formatted planned date, a yes/no for "all acts present", and the paid sum converted to rubles at the contract currency's rate. The invoice list needs the amount and paid sum in rubles plus a link to the creator's card. Lines from a first search from an invoice should also become control payments, carrying only their amount and date.

Today the profile maps the control-payment entity only to the card-style DTO, ignoring Cash, HasAllActs and HasPermission. The helper I am filling in pages the journal through kendoHelper.ToDataSourceResultAsync typed to OrderExpendMoneyForGridDto, and turns the page into OrderExpendMoneyForGridDto and OrderExpendMoneyForInvoiceDto with MapToListOf and the injected IMapper. Without maps for those two destinations, the journal and the invoice list fail at runtime. The pre-save lines from an invoice search also need to become entities.

The grid DTO is mostly text, so AutoMapper's conventions do not fit. Members such as OurClient, MethodPayment or TypeMoneyFlowItem share names with entity navigations but are strings. The mapper would try to convert a whole entity into a string, so each needs an explicit MapFrom taking the Name. I write the null handling as ternaries, not null-conditional operators. If the Kendo helper projects through an expression tree, which it probably does for sorting and filtering, `?.` cannot be used there, and the ternaries still work when the map runs in memory over the fetched rows.

The money figures repeat the helper's Course logic inline. The rate comes from Contract.Currency.NBRCourse, and it falls back to 1 when there is no contract, no currency, or a null rate. Paid and AmountMoney are nullable, so both default to 0. The result is that a payment with no contract shows its own figure unchanged, not zero or an exception. PaidSum is the raw paid amount and PaidCALVIREL the converted one, the same split the invoice DTO uses for AmountMoneyConvert. The rate expression appears three times. I keep it inline rather than calling a helper method, probably so it stays translatable if the map is projected.

The remaining fields follow the same pattern. Status and MovementType are enums and are shown with ToString. PlanDueDate becomes "dd.MM.yyyy" or empty. The parent responsibility centre needs both the centre and its Parent to be present. HasAllActs becomes "Да"/"Нет". This map does not compute that flag: CalcHasAllActs runs only in the full version, so the short version shows whatever the entity holds. Comment is never null in the output. CreatedByCardUrlLink takes the creator's EntityUrl, or empty when there is no creator.

For OrderExpendMoneyPreSaveDto to entity, only the amount and the due date carry over. Id and Invoice are ignored, so a search line cannot point at an existing row or an invoice it names itself. The invoice is attached later, probably by FillOem, which also sets the contract, the sides and the remaining sum. The DTO's DueDate probably is not nullable, so I cast it to DateTime? for the entity. The other members of this pair still need a look: any that happen to match by name would be copied by convention, and if the DTO has members like that, they may need an explicit Ignore.

A test should check that the mapper configuration is valid. It should request the journal and check the text fields and the ruble conversion for payments with and without a currency rate, and that null navigations come back as empty strings. It should also check that the invoice list's converted amounts and totals agree with the helper's sums.